The tests for DnsString.Parse already show that names with an empty label or an overlong label are rejected. They do not cover a name whose labels are each at the allowed maximum but whose total length is too long. That case should also throw to the caller, and a test should say so.

InvalidNamesThrowToTheCaller is a theory that passes each InlineData string to DnsString.Parse and expects an Il2CppException. Its two cases, "a..b" and one very long label before ".org", fail on a single label. Neither checks the limit on the whole name. I want a case where every label is at the 63-character label limit, so only the overall length can cause the rejection. Four such labels plus ".org" go past it. I still need to confirm that Parse checks the total length at all. If it does not, this case will fail, and that failure is the point of adding it.

Writing out more than 250 'a' characters in one attribute argument would be unreadable and hard to verify. So I add a private const string Label63 and build the input by concatenation. Attribute arguments must be compile-time constants, and concatenating const strings still gives a constant, so InlineData accepts it. The label itself must be exactly 63 characters. If it were longer, the case would fail on the label length instead of the name length.